Developer settings on the phone currently unlock after seven taps on the version entry in Einstellungen. The unlock threshold should become eight taps instead. The tests that document this behaviour, including the helper that opens the developer settings and J17, still assume seven taps, so they need to describe and check the new count.

The helper EntwicklerEinstellungen opens Einstellungen and sends seven "tap versionViewCell" actions to reach the developer settings. J17 checks the boundary: it sends six taps, asserts that "#email1" does not appear yet, then sends one more tap and expects the toast "Entwickler-Einstellungen freigeschaltet." The threshold is moving to eight, so every count here rises by one. The helper sends eight taps. J17 sends seven taps, asserts the email field is still hidden, and the eighth tap must produce the toast. The test name changes from Sieben to Acht so it still matches what it checks.

I am keeping the one-below-then-one-more structure and not asserting only the final state, because that shape pins the exact threshold. It catches both an unlock that comes too early and one that never comes. The app's tap counter changes elsewhere. Other tests or docs that mention seven taps probably need a look too.